The zone service method that fetches US turbulence SIGMETs is misspelled "Sigment" instead of "Sigmet", and so is its URL local. That makes the code harder to search and read. Correct the spelling everywhere the method is called, including the form and the server tests, with no change in behaviour.

The method that pulls US turbulence AIRMET/SIGMET data is named RefreshUSSigmentZonesAsync. Its local variable, airsigmentUrl, holds the airsigmet endpoint URL under WeatherBaseUrl. "Sigment" is a plain typo for SIGMET. The status text the method reports already says "US Turb SIGMET Zones", so the name doesn't match what it does. I'm fixing this as a pure rename: RefreshUSSigmetZonesAsync for the method and airSigmetUrl for the local. The request, the check for an empty or "[]" body, and the parsing all stay as they are.

Renaming a public method breaks every caller, so I need to update the form code that refreshes all three zone sources, and the ServerTests case that calls it twice. I should also search the rest of the project for other uses of the old name. The existing test already asserts the zone strings and the "US Turb SIGMET Zones: 2" and "...: 0" status messages. Once it compiles against the new name, that test pins the behaviour, so no new test is needed.